The theme code still imports a namespace it does not use, and it builds the dotted pen for the focus rectangle of a selected list item in two steps. Please tidy this to match the other cleanups going on in the project, with no visible change to how selected items are drawn.

Right now the file pulls in Quaratia.Platform.Graphics.PlatformExtensions, but nothing in the theme drawing code seems to need it. Other files in the same sweep are dropping unused usings as well. Some of those other files gain small local types in the namespaces the code actually uses, so probably this one just lost its last reference. I still need to build the project to confirm that no extension method from that namespace is being resolved here.

For a selected item, the code makes an AxPen in AxColor.Black and then sets DashStyle to AxDashStyle.Dot inside the using block. Putting the dash style in an object initializer on that same construction means the pen is complete before anything uses it, and nothing else about the drawing changes. The rectangle, the ListSelectedItemColor fill and the white foreground all stay the same. A render check of a selected list item should still show the dotted black outline.